The message codec's string encoders fetch their zero terminator through a runtime resource lookup instead of writing it directly. The iOS device service module should encode strings without depending on that lookup, so that it can pass the catalog's invariant-resource check.

Both EncodeString and EncodeAlignedZeroTerminatedUtf8 build their UTF-8 bytes from the value plus a suffix returned by ClientInvariantResourceRuntime.Get(1354433550). The method name EncodeAlignedZeroTerminatedUtf8 says this suffix is the zero terminator, so the lookup is probably just an indirect way of getting a single NUL character. It ties a wire-format constant to a runtime table, and it is what the catalog test's invariant-use scan flags once this module is added to the list of modules it checks.

I plan to append the '\0' character literal directly in both places. Align and the rest of the buffer layout stay exactly as they are. Before relying on this, I need to confirm that the lookup really returns one NUL. Otherwise the byte counts and aligned lengths would shift.

A test should check that an encoded string ends with a NUL before its padding. It should also cover a value whose terminated length is already aligned, where EncodeAlignedZeroTerminatedUtf8 returns the UTF-8 bytes unpadded. The catalog test should pass for this module.